The web search hint crashes with an index-out-of-range error when the search returns fewer than five results, because the selection pool is always forced up to at least five. It should pick only from the results it actually has. When there are no results at all, the hint should fail cleanly instead of throwing.

Right now poolSize is raised to at least 5 with Mathf.Max, and the old comment even says r must hold at least five results or the index goes out of range. Nothing guarantees that, though. A search that comes back with fewer hits, probably after relevance filtering, lets Random.Range produce an index past the end of r. The minimum of five still makes sense as a way to keep some variety, so I keep that floor and clamp it to r.Length with Mathf.Min. I don't drop it.

Clamping brings up a new edge case. If r is empty, poolSize becomes 0 and Random.Range(0, 0) returns 0, which would still index into an empty array. I'll set result.Result to FAILURE and yield break before choosing. Tests should cover empty, one, four and many results, and check that the chosen index always stays below r.Length.